Tapping the banner opens the web page again on every frame the finger stays on it, instead of once per tap. The banner also resets ANIMA.MOV on every frame it is not pressed. The page should open once per touch, and ANIMA.MOV should reset only when a press ends.

Right now, while a touch sits inside the GUITexture's pixelInset, each frame sets Pulsa to true and calls Application.OpenURL(WEB). A single held tap therefore fires the URL many times. The dimming block treats Pulsa == gb as "pressed", so gb is probably true. Its else branch sets Pulsa to false and ANIMA.MOV to 0 on every frame that is not a one-touch press. That probably overwrites movement input coming from elsewhere in the game. ANIMA.MOV needs a look at who else writes it.

I don't need a new field, because Pulsa already records whether the press was active on the last frame. I open the URL only when Pulsa is not yet equal to gb, and then mark it pressed. In the else branch, I clear ANIMA.MOV only if Pulsa still equals gb, which means a press has just ended, and then reset Pulsa. This matches the once-per-event guards going into the coin, diamond, tile and death handling.

A test should hold one touch inside the rect for several frames and expect exactly one OpenURL call. It should also check that ANIMA.MOV is left alone while the banner is idle and is zeroed on the frame the touch is released.